The mapping-template loading code no longer builds against the current settings model. That model now uses different names for the per-field option enums (file name, system date, system user, content type, check-in comment) and for their members. The property that holds a template's column list has also changed its casing. As a result, the wizard cannot be compiled or shipped. The code needs to be brought in line with the model so that templates load as before. Each option must still show the same value-type label: destination default, specific value, function, or metadata file.

The loader walks every column in a template's column mapping. Each column sits in its own try block, so one bad entry is skipped and the rest still load. For each column it works out a value-type label with a family of private static `GetValueType` overloads, one per option enum. Each overload switches on the option and returns the matching `StringTable` label: `MetadataFileValueType`, `SpecificValueType`, `FunctionValueType` or `DestinationDefaultValueType`. For any other value it returns `current`, which carries the previous row's type forward.

The problem is that those overloads are written against `NameOptions`, `SystemDateUpdateOptions`, `SystemUserUpdateOptions`, `ContentTypeOptions` and `CheckInCommentOptions`, with members `DestinationDefault`, `SpecificValue`, `Function` and `MetadataFile`. The loop also reads `ColumnMapping.columns` in lower case. The settings model now exposes `Metadata`-prefixed enums instead. Their members are `None`, `UseSpecified`, `Usefunction` and `MetadataFile`, and the column list is `Columns`. This file has to follow those names.

I will retarget each overload and its case labels directly, not add a translation layer or type aliases. An adapter that converts new enums back to the old ones would need the old types to stay around. It would also double the places where the option set is defined, and the switches already are the mapping. The semantic pairing I rely on is `None` for destination default, `UseSpecified` for a specific value, `Usefunction` for a function and `MetadataFile` unchanged. I should confirm against the enum definitions that `None` really means "leave the destination default" and not "unset". If it means unset, labelling it as destination default would mislead users. The lowercase f in `Usefunction` looks odd, but it has to match the model exactly, and it is unclear whether that casing is intended.

Some edge cases need care. Any member of the new enums that is not one of these four falls through to `default` and keeps `current`, the same carry-forward behaviour as today. If the new enums gained extra members, those rows would silently inherit the previous label, so I want to check the full member list. I also need to look at how templates are persisted. If enum values are stored by name, templates saved under the old member names may no longer deserialize. Because each column is wrapped in its own try block, that failure would show up as quietly skipped columns rather than an error. If values are stored numerically, the renames are harmless as long as the underlying numbers line up, which also needs a look.

Other references in this file that use the old enum names, including the call sites that pick which overload to invoke, need the same update. The overload resolution only works if each call passes the new enum type. Other files in the wizard and settings code that consume these options probably need matching edits too.

A test should pin down each overload. For every named member it should check that the expected `StringTable` label is returned. It should also check that an unlisted value returns the `current` argument unchanged. Finally, a template with several columns should load through `Columns` with a correct type for every row, and one deliberately malformed column should be skipped while the others still appear.